The Android download code no longer fits the rest of the app. The shared download status values have been renamed so they line up with the device's own download states: "downloading" is now called running and "downloaded" is now called completed. The helper that maps system statuses to app statuses still uses the old names. A download manager plugin is also coming into the solution, which makes the bare download manager name in this code risky to rely on. The helper should build cleanly and keep translating system download states correctly, so tracks still show the right status and switch to offline when finished.

DownloadHelper gets the system download service through `Mvx.Resolve<IMvxAndroidGlobals>().ApplicationContext` and casts it to `DownloadManager`. `GetDownloadStatus` builds a `DownloadManager.Query` filtered by the reference id and reads the raw status flag from the `DownloadManager.ColumnStatus` column. The lazily built `DownloadStatusMap` translates `Android.App.DownloadStatus` into `DataAccess.Models.DownloadStatus`. Today it maps Running to `Downloading` and Successful to `Downloaded`, and those members no longer fit the renamed shared enum. The tracker and the track-status code elsewhere now switch on Running, Paused, Failed, Completed, Pending and the other new names, so this map has to use the same ones.

The second problem is the name `DownloadManager` itself. With the plugin's `Peltetix.Plugin.DownloadManager` namespaces in the solution, the bare identifier can probably bind to something other than the Android class, or at least reads that way. The plugin's own Android code already works around this with a `SystemDownloadManager` alias. Here I would rather write `Android.App.DownloadManager` in full at the property type, the cast, the query and the column constant. There are only a handful of uses, and the status map already spells out `Android.App.DownloadStatus` in full, so full qualification matches the file better than adding an alias. While I am here, I will also drop the `Android.Provider` and `Syberex.Core.ViewModels.Base` usings, which I expect are unused.

For the map, Pending, Failed and Paused keep their current targets. Running now maps to `Running` and Successful to `Completed`. `GetDownloadStatus` still returns the raw int flag, and callers convert it and look it up, so its contract stays the same. Any caller that compares against the old `Downloaded` value has to move to `Completed`, such as the `CurrentTrack.DownloadStatus` check that decides whether to verify the local file. I still need to look for other places that use `Downloading` or `Downloaded`.

A test should check that each of the five system statuses maps to the expected app status, especially that Successful becomes Completed and Running becomes Running. That guards the offline switch, which only runs on a completed status.